If the game language changes before any tile has been selected, the tile info panel's language handler crashes, because it reads the position of a tile that is still unset. Switching language at any time should just update the panel's header and not throw.

The langChangeFun override in TileInfoUI sets headerText from the "tileInfoUI_headerText" key. It then formats posText from tile.Position.X and Y and builds the other texts from the tile's enum values. The tile field is filled only by tile events. The method also runs during setup, through the langChangeFun(null,null) call, and it runs on every language change. Both can happen before any tile event, so tile is null and tile.Position throws. The existing doc comment already admits this case.

I'll keep the header update unconditional, then return early when tile is null, so a label that needs no tile is still translated. I prefer this to seeding a dummy tile, which would show false coordinates and types. The doc comment should now say that in this case only the header changes. Other UIViews that use the same pattern probably need a look. A test should raise a language change with no tile set, check that nothing throws and that the header is translated, then send a tile event and check that posText and the type texts fill in.